The guard worker's names and one comment read badly. The scan-context string, which only says whether the game is in the foreground or just running, is called `nearbyContext` throughout the scan path and in the input behaviour monitor. "Nearby" doesn't describe what it is. In the heartbeat loop, the session read from disk is called `snapshot`, which is easy to confuse with the program snapshots used elsewhere in the worker. The comment above the apply-pending-launcher branch in `Main` is also garbled. I'd like clearer names and a readable comment, with no change in behaviour.

Today the scan cycle computes a single string from `gameForeground`: "game-foreground" when the game has focus, "game-running" otherwise. It stores this in a local called `nearbyContext`. That value then passes unchanged into `FlushReportsAsync` on the input monitor, into the runtime integrity check, into each per-process report, into `ReportObservedIfNewAsync`, and finally into `PostProcessScanSummaryAsync`. Nothing about it is "nearby". It labels the game state during the scan, so the name makes readers look for a proximity concept that doesn't exist. I'll call it `context` everywhere it is a local or a parameter.

The heartbeat block has a different clarity problem. It reads `SessionState.TryRead(_options.InstallRoot)` into a variable named `snapshot` and pulls `AttestationToken` from it. Elsewhere in the same class, `snapshot` means a `ProgramSnapshot` built from a process, and the runtime integrity code also passes something called `snapshot`. Naming the session read `session` matches the type it comes from and removes the overlap. The comment in `Main` currently says the guard is started "so when" the apply executable is missing. It should say that `GuardProcess` starts the guard in this mode when `TorvevexLauncherApply.exe` is missing.

I'm keeping this a pure rename rather than introducing a type or enum for the two context values. A proper type would ripple into the API client's method signatures and possibly into whatever the server expects. That is a larger change than a naming fix should carry. The strings stay exactly as they are and the call order stays the same. Each method keeps its position for the argument, so the payloads sent to the API are identical.

The rename has to be consistent across every signature the value flows through in this file: the runtime integrity helper, the per-process report method, and `ReportObservedIfNewAsync`. The input behaviour monitor also needs it. Its `FlushReportsAsync` and private `ReportAsync` both take the parameter and forward it to `PostInputBehaviorAsync`, so those names change as well to keep the vocabulary uniform. I still need to check whether any caller passes this argument by name (`nearbyContext:`). A named argument would stop compiling after the rename. I also want to look at the API client's parameter names; they probably still say something else, and may be worth aligning in a follow-up.

One edge case is scope collisions. The scan method already contains lambdas and several locals. A new local called `context` must not clash with an existing identifier of that name in an enclosing or nested scope, or the compiler will reject it. If there is a clash, I'd pick a slightly more specific name instead. Similarly, `session` in the heartbeat loop must not collide with anything else in that try block. The comment edit touches only text.

Because behaviour shouldn't change, the useful test pins the mapping and the forwarding. With `gameForeground` true, every report call in a scan cycle should receive "game-foreground". With it false, they should receive "game-running". That covers the input flush, the runtime integrity post, suspicious and observed process posts, and the scan summary. The heartbeat should still send the token from the session read, or an empty string when no session exists. If fakes for the API already record these arguments, existing tests should pass unmodified, and that is the main confirmation the rename is safe.